The boss target info panel does not reliably close when the boss it is showing walks out of range, if another boss was being tracked before it. With two bosses nearby, the panel should follow whichever boss is actually selected and close once that boss leaves range. Otherwise it stays open on a target that is no longer relevant.

The symptom only appears with two bosses. The first foe is already tracked, and a second boss (entity 2099, shown as "Boss2") arrives. When the first foe's ChaseRange drops, the TargetInfoPanel should switch to Boss2. When Boss2's own ChaseRange then drops, the panel should close, but it probably stays open. My guess is that the range-leave handling checks the first tracked boss, or some cached entry, rather than the one the panel currently names. The fix belongs where the panel decides to close: compare against the selected target, not the earliest entry in the tracking list. Keying that decision off list order or the first registered entity would reproduce the same failure.

The test should build exactly this order. Push "secondBoss" and wait until 2099 is ready. Push the original foe out of range and wait for the panel to show "Boss2". Then push 2099 out of range and assert that the panel closes. Cleanup matters because later tests share the same foe: push "secondBossGone", wait for 2099 to disappear, and restore the foe's ChaseRange to 20.